Several float calculations in the battle UI and the power orb positioning wrap values that are probably already floats in explicit (float) casts. These casts add noise and likely trigger redundant-cast warnings. Remove them without changing any displayed value or position.

The fail countdown sets FailTimeBGState.fillAmount from InitFailUITime divided by 5, with a (float) cast in front. UpdateEXTime casts the result of Mathf.Round, which already returns a float. PowerInfo.CurPos casts angle before dividing by 180f. The cast in UpdateEXTime clearly does nothing. For the other two, I need to confirm that InitFailUITime and angle are declared as float. If InitFailUITime were an int, removing the cast would turn the division by 5 into integer division and the fill bar would jump in steps. For angle, the divisor is already 180f, so the division stays floating point either way.

Once the declarations are confirmed, I will drop the casts in place and leave the expressions otherwise unchanged. There is no reason to restructure the math. The other changed files should get the same treatment so the codebase is consistent. A check should show that the fill amount still shrinks smoothly toward 0 as InitFailUITime counts down. It should also show that UpdateEXTime still shows one decimal, so 2.46 becomes "2.5s", and that an angle of 90 with a CurCycleDir of 1 still places the orb at (r, 0, 0) before the Center shift.